On Android, the hybrid web view has three problems. WebView remote debugging is switched on in every build, including release builds. The renderer can run its setup when the element is not a HybridWebView. A cancelled file chooser leaves the upload callback unanswered, which can stop later uploads from working. Debugging should be limited to debug builds, and file choosing should recover after a cancel.

In `OnElementChanged`, the renderer calls `SetWebContentsDebuggingEnabled(true)` unconditionally. I want that inside a `DEBUG` conditional so only debug builds get it. It then casts `Element` with `as HybridWebView` and carries on as if the cast worked. If the element is null, for example during teardown, the setup code probably dereferences `_customElement` later. Returning early when the cast yields null avoids that, and it is cheaper than guarding each later use.

For the chooser result with request code 22224, the current guard returns early when `intent` is null. A cancelled chooser comes back with a null intent, so `mUploadMessage` is never answered or cleared. I am dropping the `intent == null` part so the cancel path reaches the code that answers the callback with null and clears it. That later code probably needs a check to confirm it handles a null intent without dereferencing it. A test should cancel the chooser, then open it again, and confirm the second selection still reaches the page.